The unit-test fixtures for expenses and lends no longer match the domain. Expenses now carry a currency and a participant list, and lends carry settlements. The sample Expense and Lend objects set none of these, so manager code that reads the currency or walks the collections gets null or a missing reference in the mocked tests. The fixtures should be complete, valid records, so that the expense and lend controller tests exercise real behaviour instead of failing on incomplete test data.

TestDataHelper builds two Expense records and two Lend records that are returned through the mocked DataContext. Each Expense sets an id, a user, a category, a description, an amount, a date and an Active status. It has no CurrencyId and no Participants. Each Lend has no LendSettlements. The managers now probably resolve currency and participants or settlements when they list or edit these records. Left unset, these members would probably throw or skew results once the seeded data passes through a manager.

I'll set CurrencyId = 1 on both expenses. That matches the PLN currency I'm seeding in the data-context mock, where the user "00000" has a UserSetting pointing to currency 1. I'll initialise Participants and LendSettlements to empty collections. An empty collection is the honest default: a brand-new record has no participants or settlements yet, and it avoids null checks in the code under test. I could have made the entity constructors initialise the collections, but that touches production models. Keeping the fix in the fixtures keeps the scope narrow.

Other test pieces have to line up. The data-context mock needs Currencies, UserSettings, UserContacts, Languages and Feedbacks sets. LendManager's constructor gains currency, user-setting and exchange-rate repositories, so the lend tests must pass them in. The MemberData cases should reference ids 1, 10 and 13 from these fixtures. A test should pin down that GetList, run with an empty filter over these seeded lends, returns OkObjectResult. It should also check that expense add and edit succeed with currency 1 and no participants.